The section-properties type that shape sizing and positioning code receive as "context" is being replaced across the project. This file's shape-transform code still expects the old type `PDE`, so it no longer fits its callers. It should accept the new type and keep resolving shape size and bounds exactly as before.

Here the `IVC` constructor, the static `E` helper that resolves width and height from style attributes, and `GetBounds` all take a `PDE context`. The constructor keeps it in a field. Elsewhere, `BindingElement.SP.TN` now yields the new section-properties type, and the anchor and frame positioning code is moving its locals to it. Callers that pass that value in here, probably also taken from `SP.TN`, will stop compiling unless these signatures follow. I prefer to change the field and the three parameter types directly rather than add a conversion or an overload that accepts both types. A conversion would keep two parallel types alive for no gain.

One thing still needs a look. Wherever `E` and `GetBounds` read members of `context`, the new type must expose the same members with the same meaning. One call site elsewhere also changes the type it reads from `.O`, so the return types of those members may differ. A test should pin down `E` as its comment describes. It should return true and set the relative flags only when a positive value is found. Zero, negative or unmatched values should leave width and height unchanged. It should also check that `GetBounds` on a styled element still produces the same rectangle.